The page-view and event tracking that the material module publishes through PVAddEvent uses identifiers that no longer fit the current tracking scheme. The creative editor's title, description and combined recommendation actions report under "IdeaRecommend…" names. Batch picture editing reports as MaterialBatchEditPicture. Elsewhere, caught errors report under unrelated action names, and the filter events use Chinese-named values. The ask is for every tracked action to report under the current, consistently named PVType values, so that analytics counts line up with the scheme the reporting side expects.

In this view model, the three recommendation commands each publish a PVAddEvent before the Global.Auth() check. The single-title one publishes PVType.IdeaRecommendTitle, the description one IdeaRecommendDesc, and the title-and-description one IdeaRecommend. The publish runs only after the early branch that opens the IdeaRecommand modal and returns has been skipped. BatchPictureEdit publishes MaterialBatchEditPicture before calling ImageEditModel.BatchPictureEdit. The trouble is naming. These values belong to an older vocabulary, and the wider cleanup moves everything to the scheme's names. It maps the three recommendation events to CreativeEditGetRecommandTitle, CreativeEditGetRecommandDesc and CreativeEditGetRecommand, and batch editing to BatchPictureEdit.

I am keeping the call sites exactly where they are and swapping only the enum member. Moving the publish, for example after Global.Auth(), would change what is counted, and that is not the goal. The early-return modal path still records nothing, as before. Unauthorized users are still counted, because the publish comes before the auth check. The "Recommand" spelling is unusual, but I am matching the names the PVType enum is expected to carry and not correcting them here.

This has to land together with the PVType enum itself and with every other publisher. Elsewhere, error paths collapse onto PVType.Exception. Import and upload actions become ImportPlan, ImportGroup, ImportAdvert, ImportKeywords, ImportAccount and Upload. The filter helpers move to English names. Any old member that gets dropped will break the build wherever it is still referenced, so I still need to search the project for leftovers. A test should check that each command publishes a PVModel with the expected type, and that the modal branch publishes nothing.